The client cannot call endpoints whose path carries a placeholder such as {id}. The arg goes out in the query string and the literal braces stay in the path. It also cannot target a full http(s) address, because baseUrl is always prepended. Both cases should work, so callers do not have to build URLs by hand.

Right now the request builder takes ApiPath as given. It splits off any "?" part into q and builds the url as baseUrl plus "/" plus the trimmed ApiPath plus q. Every entry in QueryParams ends up in the query, so a route like "patient/{id}/sign" keeps its braces. An ApiPath that is already "https://..." gets glued onto baseUrl. I will fill the placeholders first, before the "?" split. For each QueryParams key whose "{key}" appears in ApiPath, I replace it with the escaped value and remove the key so it is not sent twice. I take the matching keys into a list with ToList first, so removing them does not change the collection while I loop over it. Uri.EscapeDataString matters because values may contain slashes or spaces.

For absolute addresses, I override url after it is built when ApiPath starts with http:// or https://, ignoring case. Because the override happens before the POST/PUT cacheKey is set, the cache key follows the real URL. A test should cover a placeholder value with a slash, a value that fills a placeholder and is then missing from the query, an unmatched placeholder that is left as is, and an absolute path with query args.